When a nightclub waiter gets up from his seat or place, his body snaps to the standing position in a single frame instead of easing off over the intended 0.6 s. The release should be gradual and smooth, with no one-frame jump.

The update computes an easing weight `w` with SmoothStep over 0.6 s from `anchorAt`. While `anchorHips` is false and `w < 1`, it nudges `p.look.position` toward the old hips target, scaled by `(1 - w)`. But that adjustment is added onto whatever `look` already holds, without first returning it to `lookRest`, so it is not a clean offset from rest. Further down, the unconditional `else p.look.localPosition = p.lookRest` probably runs in the same frame and undoes the easing, so the body snaps. My fix is to reset `look` to `lookRest` before applying the eased offset, and to let that `else` reset only when `w >= 1` or `hips` is null. I will check the branch structure to confirm which `if` the `else` pairs with.

A `anchorAt` that defaults to 0 would make people ease from a stale target during the first 0.6 s of play. So in the other file I default it to -1, which means full weight until anchoring first changes. The no-seat warning also dereferences `holder.parent` and should handle a null parent. The test runs about 68 s, then watches every waiter's `CharacterLook` for 180 frames. It asserts that no per-frame move reaches 0.2 m.